The login audit methods in the audit service build their event names and message texts from string literals written inline in each method. "Failed Login" appears three times, and "User name: {0}" appears twice. Because the failed-username, wrong-password and lockout events share one event name and differ only in their message text, a typo or wording drift in any one copy would quietly split or blur audit records. These strings should be defined once, so the audit trail stays consistent and the wording can be maintained in a single place. The text that is written to the audit log should not change.

Right now AuditInvalidUserName, AuditUserSuccessfulLogIn, AuditInvalidUserPassword, AuditUserLockedOut and AuditUserLogout each call string.Format on a literal template. Each then passes a literal event name to AuditManualEvent. The comment above the invalid-username method already notes that three of these share "Failed Login" and can only be told apart by their message. That makes the duplicated literal a real risk and not just a matter of style.

I'm pulling the event names and message templates out into a ManualAuditMessages holder. FailedLoginEvent, LoginSuccess and Logout cover the event names. InvalidUserNameMessage, InvalidUserNamePasswordMessage, UserLockedoutMessage and Username cover the templates. The success and logout methods both point at Username, because they currently use the same "User name: {0}" text. The Smartwaiver service is moving its "Unable to communicate" text to a shared SmartwaiverConstant in the same way, so I'm following that pattern rather than a local const field in this class. I could also have used a resource file, but that suggests localisation, and I don't want that for audit records, which need to stay stable.

The main edge case is the text itself. Every constant must hold exactly the old string, including "Invalid Username {0}", "Invalid password. Username {0}" and "User locked out. Username {0}" with their current spacing and punctuation. Each template must also keep its single {0} placeholder. Any reports or queries that filter on these event names would probably break otherwise. The name UserLockedoutMessage has odd casing, but I'll leave it alone. A test should call each of the five methods and assert the exact event name and message that reach AuditManualEvent.